In this build the chapter select opens chapters purely by story progress, as a full build would, so chapters 6 to 12 become reachable even though this build is supposed to keep them locked. The chapter menu should honour that build lock again while chapters still open as the story unlocks them.

Right now the scene setup adds the Menu2DChapterSelect, sets unlockAll to false, and also sets lockForBuild to false. The comment describes this as full-build behaviour, with chapters opening on every slot as the story unlocks them. That explicit false is what switches off the build's lock on chapters 6 to 12, so the only thing gating them is story progress.

I'll stop assigning lockForBuild here rather than setting it to true, so the component's own setting decides. I still need to check in Menu2DChapterSelect that the field really defaults to locking. unlockAll stays false, and I'll reword the comment to cover both flags. One open question is how unlockAll, which opens every chapter on the first slot, interacts with lockForBuild if someone turns it on; that needs a look in the component. A test should show that chapters 6 to 12 stay locked even when story progress would open them, and that earlier chapters still open with the story.